When the X-axis unit of the signal characterizer curve changes, element 20 of the X curve is not converted and is not reset along with the other X points. The Y curve handles every element, so the two axes end up inconsistent: one X breakpoint keeps its value in the old unit while its neighbours are in the new one. This silently distorts the characterizer curve on the device. The X axis should treat element 20 exactly like every other X element, so that a unit change rescales the whole curve consistently.

The computation table registers each unit-relation attribute with `E(...)`, giving a start and end index into the flat `RequiredForCompute` array. For `unit_sc_x` the range is 3721 to 3741. For `unit_sc_y` it is 3742 to 3763, so the X span is one slot shorter. The matching rows in `RequiredForCompute` show why. The Y row has an extra parameter, (P)472, just before its final (P)451. The X row goes straight from (P)430 to (P)431. The X curve's element 20 was never wired in as a dependency, and the conversion routine for `StartCompute_..._unit_sc_x` jumps from element 19 to element 21 both when converting and when destroying.

The fix follows the existing Y row instead of adding a separate mechanism. I insert (P)473 into the X row at the same position where the Y row carries its extra entry, between (P)430 and (P)431. This probably makes 473 the X20 parameter index, but I still need to confirm that against the parameter enum. I also add the X20 convert-and-destroy steps to the conversion routine. Because `RequiredForCompute` is one flat array, inserting one entry shifts everything after it. The X range therefore becomes 3721 to 3742, Y becomes 3743 to 3764, and the integrator's `unit_it_out` range moves from 3764–3771 to 3765–3772.

The shift is the risky part. Any `E(...)` entry whose range lies after the inserted slot has to move by one. I still need to check that no registration later in the file points past index 3742 without being updated. The per-parameter descriptor string in the device-interaction code also probably needs one more trailing entry so it has a slot for the new parameter. I also need to confirm that parameter 473 exists there with an initial value.

A test should change `unit_sc_x` and check that element 20 of the X curve is rescaled like elements 19 and 21. It should confirm that the X and Y ranges each now cover the same number of entries. It should also confirm that the integrator's unit recomputation still resolves to the same dependent parameters as before the index shift.